The graph extension helpers in the GraphCore namespace accept an IGraphAxis, but each one hard-casts it to one concrete axis class before passing it on. This affects ConvertAxisUnit, both ScaleXAxis overloads and ScaleYAxis. Any axis that implements IGraphAxis some other way fails with an invalid cast at run time instead of working. The line-graph code is moving to interface types for its graph and lines, so these helpers should work with any IGraphAxis. Their names and signatures for callers should stay exactly as they are.

Today ConvertAxisUnit, the two ScaleXAxis overloads and ScaleYAxis take an IGraphAxis. Each then casts it to IEGHLCBFCIMPJDLEAIDDOIGNPNLPCOBJFPLI before calling UpdateAxisUnit, JHNGDHGIMFIEBBAMNPDDOHEMLEMMONAAKDEL or CHGNMMNENDFDMFILPDHJNGJFJJILPGCEJCHI. The public signature says any axis is fine, but the body quietly requires one class. An axis from another implementation throws an InvalidCastException. The line-graph class is being reworked the same way: it now holds an IXYGraph instead of the concrete graph type, and passes IGraphLine to PopulateGraphLine and UpdateGraphLine. It also drops its own cast when calling LEPJIOKMKKFEFCJMHMOFNDOOCDFHIKKKHKPD. The axes that reach these helpers come from graph.XAxis and graph.YAxis, so they are probably typed as IGraphAxis from here on.

The fix is to drop the casts and hand the IGraphAxis straight through. That only compiles if UpdateAxisUnit on DKFPFBDIIHIPCBONBNKBKJGLJNICPFGPJOOA, and the scale methods on CPLIBGHJAJPKHNJEIDHDGBKEFAONKILJOHBJ, take IGraphAxis themselves. I still need to check those signatures and widen them where needed. I also need to make sure their bodies use only members that IGraphAxis exposes. I could keep the casts and add a type check with a fallback, but that keeps the hidden dependency on one concrete class. Moving the contract to the interface is the direction the rest of this work already takes. The public signatures and the bool results of ScaleXAxis and ScaleYAxis stay the same.

A test should call each helper with an IGraphAxis that is not the usual concrete axis, such as a stub. It should check that no cast exception is thrown and that the scaler or source gets the same axis instance. For ScaleXAxis and ScaleYAxis it should also check that the bool result comes back unchanged. The existing concrete axis should behave exactly as before.